Several rules in the Southern Poker (Tiến lên style) logic go wrong at the edges. A dragon (3 up to A) is not recognised as an instant win when the hand also holds a 2. The bot does not bomb a pair of 2s with four consecutive pairs or four of a kind unless the bomb outranks the 2s. The card suggester will not offer four of a kind against three consecutive pairs of a higher rank. A lead straight is lost when a gap follows it. And a 2 the bot decided not to spend still gets played. These should follow the rules.

Two of these come from the same mistake in run scanning. In HandEvaluator's straight walk and in the OfflineBotUtils run collector behind RamdomMoreCar, reaching a card whose rank breaks the run runs result.Clear() and then break. The run found so far is thrown away. So "3s … As 2h" fails the dragon check because the trailing 2 wipes the twelve-card run, and "3s 4h 5c 9d Ks" loses its 3-4-5 lead because of the 9. The break alone is enough. Whatever was collected before the gap is the answer. Callers probably still check the length, so a run that is too short should still be rejected there. That needs a look, but the dragon test expects exactly 12 cards back.

Bombs are the second group. In the bot path that answers a lone 2 or a pair of 2s (rank 12), findStraightTwoPair and getOnOfKind receive the 2's rank and suit as the bar to beat. No run of pairs and no four of a kind can outrank a 2 under that bar, so the branch never fires. The rule says any four consecutive pairs or any quad bombs 2s. Passing -1, -1 drops the bar and leaves only the shape check. SuggestionCard has the same fault where four of a kind answers three consecutive pairs, so it gets the same -1, -1. I keep the rank-aware calls for the same-type comparisons. A higher run of pairs beating a lower one still has to compare ranks.

The refused 2 is in the OfflineBotUtils branch that picks "the card just above the first one that fails to beat the target." That card is added without checking what it is. If it is a 2, the bot plays it even when an earlier random choice meant to hold it back. So it passes far less often than intended. I add a guard so a rank-12 card there falls into the else path. The existing refusal logic then decides, probably.

Edge cases: a dragon with two or more trailing 2s should behave like the single-2 case. A run collector that hits a gap on its first step returns one card, and the caller must treat that correctly. With the bomb bar lifted, four 3s now beat a pair of 2s, which is intended.

Tests should pin the dragon-with-2 count at 12 and the 3s 4h 5c lead. The bot should answer a pair of 2s with eight cards from four pairs, and with 7s 7c 7d 7h from a low quad. The suggester should offer four 6s against pairs of 9, 10 and J. For the 2 against a King, I loop 2000 times. Every play must be a pass or exactly 2h, and passes should land in a wide band around one in four.